The bottom row of four buttons (7 to 10) is not centred on the form; it sits off to one side. Also, each time the options dialog is reopened, a fresh dialog is built while the old one is never released, so resources pile up over a long session.

The row width for buttons 7 through 10 is computed as the sum of their four widths plus 2.0 * num7. num7 is the gap, 0.3 of button 11's width. Button 7 is then placed at (formWidth - num6) * 0.5, and the loop from j = 8 to 10 lays out the rest. Four buttons have three gaps between them, so the total is one gap short and the row ends up half a gap to the right. The fix is to count three gaps. I keep the centring formula and the loop as they are, because the bug is only in the width total. A test should check that the left and right margins of that row are equal within rounding.

In the options handler, after the early return, optionDlg is replaced with a new OptionDlg(this) and added as an owned form. The previous instance is simply dropped. A form shown with ShowDialog is not disposed when it closes, so each old dialog keeps its handles until finalisation. I dispose the old instance before creating the new one, which matches the GDI pen and brush cleanup going on elsewhere. I could reuse a single dialog instead, but recreating it keeps the dialog's state fresh, as it is now. I still need to confirm that optionDlg is never null when that line is reached, probably through the guard just before it. I also need to check whether the disposed form should be removed from the owned forms.